The wavelength setup code keeps converting excitation and emission points, and graph axis values, with explicit casts before putting them into the custom wavelength spinners. The EEPROM tools likewise force the instrument into one specific instrument type. These conversions are noise and can hide type mismatches. Now that the underlying types line up, the values should flow straight through, with unchanged limits and behaviour.

When the scan data loads, this code sets numCustomEx's Minimum from the last excitation point and its Maximum from the first, because excitation is stored in descending order. It sets numCustomEm's Minimum and Maximum from the first and last emission points. When the crosshair moves, it writes bcGraph2D.GetYValues[_py] into numCustomEx (only when not lumi) and GetXValues[_px] into numCustomEm, then copies the formatted value into the centre text boxes. Each of those assignments casts to decimal. Since the point arrays and axis values are probably changing elsewhere to a type that converts to decimal implicitly, I want to drop the casts rather than keep them as a silent narrowing step. I'm keeping the ordering, the empty-excitation guard and the lumi branch exactly as they are. I don't need an explicit conversion helper. Without the casts, a future type change that breaks the implicit conversion shows up as a compile error instead of a hidden cast.

The EEPROM form gets the same treatment. GetEEPROMSize and the Eeprom constructor receive _instr directly instead of (Fluoro)_instr. I still need to check that those signatures accept the general instrument type. A test should confirm that the spinner bounds and the crosshair values match the first and last points as before, and that setting a Value inside those bounds does not throw.